The importer's hub has no way to reach the manual fiscal calculators, the local check of the program on this PC, or the setting for the office's brand in its own reports. Each should get its own entry on the hub, so users can open them from the main window instead of not finding them at all.

Today the hub in ImporterWindow lists payment reconciliation, the coverage review, the visual guide and demo/licence. Each entry is one Hub call that shows a dialog owned by this window. The diagnostic and branding screens are Windows, so they fit the usual one-line pattern: a new instance with Owner set to this, then ShowDialog. I add them after the coverage review and before the guide.

The calculators are different because ManualFiscalCalculatorsView is a UserControl, not a Window. So they need a small OpenCalculators method that wraps the view in a host Window. It sets a size of 1180 by 860 and minimums of 640 by 480, and sets the title from view.ContextLabel. The title should follow the calculator and period on display, so I subscribe to ContextChanged and update host.Title there. The handler lives only as long as the dialog, so a leak is probably not a concern. A test should check that the host title changes when the view raises ContextChanged, and that each new hub caption opens its screen.